In the `/app/token` cache-refresh code, the `FolderHelper` instance is held in a single-letter variable named `f`. That makes the archive and finish path lookups harder to read and review. The variable should get a descriptive name, and behaviour should not change.

Right now the token provider creates a `FolderHelper` and stores it in `f`. It calls `determineArchiveFullPath(defender)` and takes `ArchiveFolderFullPathAfterOverriding`, then calls `determineFinishFullPath(defender)` and takes `FolderPath`, both through null-conditional access. If the archive path is non-empty, it starts `DictationCacheManager.I.StartAddDictationsToCacheOnlyForThisUser`. The logic is fine. The only problem is that `f` tells a reader nothing.

I'll rename it to `folderHelper` and change the two call sites that use it. Nothing else in the block moves: the calls, the `?.` handling of null results, and the `IsNullOrEmpty` check all stay the same. Similar renames of unclear locals are going in alongside this one elsewhere in the codebase. This is a pure rename, so there is no new edge case and no new test to write. Existing tests around the token refresh path should pass unchanged, and a build is enough to confirm that no reference to `f` is left.